In the steam property code, the Region 2 ideal-gas helpers (the stable Gamma0 and its first and second Tau derivatives, plus the metastable versions) each build up a sum over nine coefficients in a local variable called Temp1. The name says nothing about what it holds. It also looks like the throwaway temporaries used elsewhere, which makes these IAPWS formulas harder to check against the standard. Please rename that accumulator in all six functions to something that says it is a running sum. Results must stay exactly the same, and no public signatures should change.

The six Region 2 ideal-gas functions share one shape. fnRegion2Gamma0, fnRegion2GammaTow0 and fnRegion2GammaTowTow0 for the stable case, and fnRegion2MetaGamma0, fnRegion2MetaGammaTow0 and fnRegion2MetaGammaTowTow0 for the metastable case, each compute Tow as Eqn16T_ divided by temperature. Each then loops i from 0 to 8 and adds a term built from a coefficient table (Table10n0Array, or Table10n0MetaArray for the metastable case) and the shared exponent table Table10J0Array. The two Gamma0 variants add Math.Log(Pi) to the result. The derivative variants return the sum directly. In every case the accumulator is named Temp1, starts at zero, and is only ever added to.

Temp1 is misleading. It suggests a scratch intermediate that might be reused or overwritten, when it is really the series sum from the standard's ideal-gas expression. When I read these next to the formulas, I want the name itself to say "this is the summation." The metastable Gamma0 already uses underscore-prefixed locals (_Pi, _Tow), so _Sum fits that style. I'll use _Sum in all six places so the stable and metastable versions read the same.

I thought about also normalising the stable functions' Pi and Tow to _Pi and _Tow, or rewriting the loops with compound assignment. I'm leaving both alone. The request is only about the accumulator. Keeping the change to a pure rename means a reviewer can confirm at a glance that no arithmetic moved. Changing the summation form, even to "+=", invites questions about whether the result is bit-identical, and I'd rather not raise that in a naming cleanup. The existing comments also stay as they are: the one about Pi needing to be positive for Math.Log, and the one about the metastable table sharing the stable exponents.

Edge cases are unchanged by construction. A non-positive pressure still gives NaN or negative infinity from Math.Log in both Gamma0 variants. Zero temperature still makes Tow infinite. The loop bounds stay at nine iterations, matching the table sizes. The exponents are used exactly as before, including J−1 and J−2 in the derivatives. Nothing about the order of the additions changes, so floating-point results stay the same.

Within each function I have to catch every use of Temp1: the declaration, the loop body, and the return or the final expression. A leftover reference would fail to compile, which is a useful safety net. Since these are locals, no callers are affected and no public names change. fnRegion2Gamma0 assigns its result to Gamma0 before returning. Gamma0 is probably a field or property elsewhere in the class, and it keeps the same name. I should also check that no other function in the file still uses Temp1 for the same kind of ideal-part sum and would be left inconsistent. If one does, it's a candidate for the same rename, but it doesn't need to be part of this change.

For testing, nothing new is needed beyond confirming the values are unchanged. A good check is to evaluate all six functions at a few reference states and compare against values recorded beforehand, for example the Region 2 verification points in the IAPWS-IF97 tables, if the project already checks those. The comparison should use exact equality rather than a tolerance, since a rename must not shift even the last bit. Running the existing test suite should be enough to show the cleanup is behaviour-neutral.